The manager procedure report collapses a manager's fee claims incorrectly when it is run for a past date. Claims are filtered against the current clock rather than the report date, and ledger entries that have been superseded are still added into the credit-limit total. The merged row should reflect only claims and active payments as of the chosen report date, so historical reports come out right.

FillGroupAward filters the group with EndDate <= DateTime.Now. Then, for each remaining claim, it loads ledger history through LedgerRepository.FillByGuidAndDate up to dateReport and sums every ClaimHistory Amount. The doc comment admits the filter uses the clock. For a report dated in the past, claims that end between dateReport and today still get merged, so the last row and the Fee2 sum describe a later state than the one asked for. The history is loaded up to dateReport, so the two cutoffs also disagree with each other. I'm changing the filter to dateReport and updating the summary so it says the same. The cutoff stays inclusive.

The payment sum has a second problem. History rows that carry a ParentId and are no longer active are probably replaced entries, and they get counted along with the rows that replace them. I'll call LedgerRepository.RefreshMarks on the dataset first, which I expect sets IsActive, and I need to confirm what it does. The aggregate then skips any row where ParentId is set and IsActive is false. Rows with no parent always count. Tests should check two things: a claim ending after dateReport is left out, and an inactive child ledger row does not inflate CreditLimit.